The stocktake (商品盘点) and label printing (标签打印) tools in this POS front end still open the old check and label-print windows. They should open the newer versions. Every other entry point is moving too, so all menus need to show the same tools.

In the tool-dispatch switch, the ShowWindow.FrmCheck case builds a FrmCheck, and the ShowWindow.FrmPrintLab case builds a FrmPrintLab. Each gets SysPara.softid, SysPara.operId, SysPara.BranchNo, the trade converted with Utils.ToStringEx, and SysPara.Key, and is shown with ShowDialog. The other POS front ends that launch these tools are switching to FrmCheckNew and FrmPrintLabNew. If this file stays as it is, this POS variant would still open the old forms and behave differently from the rest. I plan to swap in the new types and keep the constructor arguments and the modal display unchanged. That assumes the new forms take the same five parameters, which probably holds because the other call sites pass the same values.

The barcode-print case stays on its existing form. I still need to check that FrmCheckNew and FrmPrintLabNew resolve through this file's using directives. Some sibling files fully qualify them with MILELOR.Tools, and one adds using aliases for other types to avoid name clashes. A test should open both tools from this menu and confirm that the new windows appear with the operator and branch context.